The split positive/negative bar's test display sorts the value with its own zero/positive/negative vocabulary, out of step with the comparison-style states wanted across the project. It should use the shared comparison wording while every bar shows exactly what it shows today.

Right now the test-value switch branches on ValueIs.Zero, ValueIs.Positive and ValueIs.Negative. At zero, negativeBar gets (Minimum, 0, Minimum) and positiveBar gets (0, Maximum, 0). When the value is positive, the negative bar is likewise held at Minimum. When it is negative, the negative bar gets the magnitude on a 0..-Minimum scale, so Minimum -2 and value -0.5 give (0, 2, 0.5). The ValueIs enum is being reframed as a comparison against a reference, here zero, so these cases become Equal, IsGreaterThan and IsLessThan. I only rename the case labels; each branch body stays as it is. I won't keep the old names as aliases, because two members sharing a value would clash as duplicate case labels and muddy the meaning.

Every place that computes or reads ValueIs still needs a look. The code that classifies the value must map an exact zero to Equal and keep the greater and less branches the right way round. A test should cover zero, a positive value, and the Minimum -2, value -0.5 case, and expect the same bar arguments as before.